On Mono, choosing a font for the market watch grid through the font dialog does not work well. The picked font can be disposed by the dialog once a different font is chosen later. Cells and headers may not take the new font. With larger fonts, headers and rows can show no text at all. The grid should show every header and row readably in the chosen font, including rows created after the change.

Today the font handler shows FontDialog1 and assigns FontDialog1.Font straight to MWatch.dgvmarket.Font and to Program.MWFont. It then sets each existing row's height: 22 when the size is 20 or less, otherwise the size plus 45% of it. Three things go wrong on Mono. First, the dialog disposes the font it handed out once another is picked, so I keep a clone and use that everywhere. Second, setting only the grid's Font may not reach the cells and headers, so I also set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font. Third, Mono draws no text in a header or row shorter than the font's line, and it rebuilds the rows from RowTemplate on every packet. Resizing only the existing rows would therefore be undone.

So I set RowTemplate.Height to the existing rule, raised to at least Font.Height + 5, and apply that value to the current rows. ColumnHeadersHeight becomes Font.Height + 5. The market watch form sets up the grid from Program.MWFont on open, so it needs the same cell-style, template and header treatment. Otherwise a saved font would still render blank. The test should restore a saved "Verdana, 14pt" setting and open the market watch. It should then check that cells and headers inherit size 14, and that row and header heights are at least Font.Height + 5.